Function keys pressed with Shift held do not always reach their Shift actions. For example, Shift+F9 from the product code after a save does not open the change history. A Shift press should map F1–F12 to slots 13–24 based on whether Shift is actually held, not on which panel page is showing.

Today `cntFkey_Down_Chk` adds `mintPage` to keys up to 12, so the slot depends on which page `cntsubFP_Disp` last drew. If the panel has not switched pages, a real Shift+F9 arrives as plain F9. I am changing it to check `ModifierKeys` for Shift and add 12. Keying off the real keyboard state is more reliable than keying off a display flag that can lag behind. The harness then needs a way to hold Shift, because `Control.ModifierKeys` reads Mono's X11 key state table and ignores synthetic events.

The existing control test only simulated Shift by calling `cntsubFP_Disp(2)`. I keep those display calls but press Shift just before the Shift-page step and release it just before the final F1. The expected sequence stays 1, 13, 1: F12 is ignored and F2 (slot 14) is unset. Releasing Shift also stops it from leaking into later tests.